In the magazine index list, ticking a row's checkbox sometimes changes the selection of other indexes too. It shows up after scrolling, when rows get reused for different items: toggling one checkbox then also marks or unmarks indexes that the row showed earlier. The selection the screen keeps then no longer matches what the user ticked, so later actions work on the wrong set of indexes. Each checkbox should change only the index its row is showing right now, however much the list has been scrolled.

In GetView the adapter reuses convertView when it gets one. Every time it binds, it attaches a fresh CheckedChange lambda that captures that bind's item and calls screen.SetChecked(item.ID, e.IsChecked). Nothing ever detaches these lambdas, so a recycled checkbox collects one handler per item it has shown. A single toggle then runs all of them and calls SetChecked for every earlier item as well as the current one. The lambda is attached after Checked is set, which keeps the current item's handler from firing on bind. But handlers left from earlier binds are already attached, so setting Checked can still fire them for old items.

Removing the old lambdas from a C# event is awkward because I hold no reference to them. So I attach the handler only once, when the row is first inflated (convertView was null). The handler looks up the current ID from a per-adapter map from CheckBox to item ID instead of capturing an item. Each bind updates the map to item.ID before Checked is set. If setting Checked fires the handler, it then targets the item the row now shows, not an old one. It probably passes the state just read from selected; I still need to check how SetChecked treats that write. The map holds only as many entries as there are inflated rows, so it stays small. The view's Tag could hold the ID instead, but storing a boxed int there is clumsier in Xamarin than a plain dictionary.

A test should scroll far enough that rows are recycled, toggle one checkbox, and check that SetChecked runs exactly once, with the visible item's ID.